Some of the code in this data module has placeholder-style local names that make it hard to read: an export error handler uses `ex2`, and the method that builds numbered map callouts from the table's rows uses `array` and `num`. The names should say what each value holds, so the callout-building loop is easy to follow. Behaviour must stay exactly the same.

The method that turns table rows into map items makes a `MapItem` array with one slot per entry in `pointNumbers`. It then loops over it with a counter called `num`. Each slot gets a `MapCallout` whose text is a string-table prefix plus the counter plus one. Its location is built from two columns of `mainTable.Rows[num]`. The comment already says callouts are numbered from 1 to match the record numbers. The names `array` and `num` hide the fact that the counter is a row index and the array holds map items. In the export handler's catch block, `ex2` suggests there is some other exception variable, and nothing else in that block seems to need a distinct name. I am renaming to `mapItems`, `rowIndex` and `ex`. Restructuring the loop or changing the 1-based label is out of scope, because the goal is readability with unchanged output.

Every reference inside each scope has to be renamed together: the array write, the label arithmetic, both row lookups, the return, and the `Message` access in the catch. Otherwise the code won't compile. Before I reuse the name `ex`, I still need to check that no enclosing scope already declares it. A test should show that callout labels still run from 1 to the row count, and that locations still come from the same rows and columns.